The type that stands for one rendered report page goes by an unclear name, `zVmZ`, in the TIFF export class and in other exporters, row-binding listeners and band containers. That makes signatures hard to read and hard to keep straight. Every place that uses this page type should refer to it by its readable name, `OZPage`, with no change in behaviour.

In this TIFF exporter, the page loop in the main export routine holds a local `pageComponent` of type `zVmZ`. All three page renderers, the two `makePage` overloads and `makePage_`, take a `zVmZ` as their page argument. The class name says nothing about what it is, even though the rest of the project already calls these objects pages, for example in `OZPage_Bundle`. I am renaming the type to `OZPage` everywhere it is used instead of wrapping or aliasing it. A local alias would leave two names for one thing, and interface signatures such as `oneRowBinded(OZList<...>)` on `zZfZ` and `IRowBindListener` must match their implementers exactly anyway.

The rendering logic stays as it is in the parts of this file I touch. The zoom, rotation and compression handling in `makePage_` and the save-error path in the single-file `makePage` are not edited. The rename has to reach every other user together: the HTML exporter, the HWP page writer, the Excel column makers, `ReportBand` and `OZBand` cell lists, `T_Component.bindAll_`, and the wrapping interface `zLiZ`. Otherwise the build breaks. A compile of the whole solution is the main check. A TIFF export of a sample report, single-file and multipage, should give the same output as before.